When the progress bar is updated from a background thread, the two integer values (the amount and the divisor) arrive in each other's places, so the bar moves wrongly. Calls from the UI thread work. Background updates should behave the same as UI-thread updates.

The method progressBarIncrement(int myInt, int myDivisor) marshals itself onto the UI thread when InvokeRequired is true. It wraps itself in SetIntCallback2, but that delegate declares its parameters as (myDivisor, myInt). The comment above it claims that reversing the order in both the delegate and the Invoke arguments cancels out. It doesn't. Delegate binding is purely positional and parameter names play no part. So the first value in the object array, myDivisor, lands in the method's first parameter, myInt, and the two values are swapped on the re-entrant call. The direct UI-thread path is unaffected, which is probably why the bug shows up only on background-thread calls.

I'll declare the delegate in the same order as the method, pass the Invoke arguments in that same order, and drop the misleading comment. Fixing only one side would still leave the delegate's names misaligned with the method's and invite the same confusion. A test should call progressBarIncrement from a worker thread with distinct values and check that the bar ends up where a UI-thread call with the same values puts it.